Each boss controller keeps a private `gold_int` field that is only used for one moment, when the boss dies and gold is awarded. We want this field gone so the reward logic is simpler, and the gold a player earns per boss kill must stay the same.

In BossSoixamControls, the `gold_int` field is written in just one place. When `health_int` drops to 0 or below, it gets PlayerPrefs "gold" plus `health_fillamount`, is passed to SetInt, and is never read again. Because it is a member field, it looks like persistent state, but it holds nothing between calls. I will put the sum straight into the `PlayerPrefs.SetInt("gold", ...)` call and remove the field. A local variable would also work, but a single expression is clear enough. The call order stays the same: read, add, set, then `PlayerPrefs.Save()`. After that come Destroy and the `QuestionManager.soixam_int` increment, both unchanged.

The other boss controllers (Chuot, Chon, Soi, daibang, dieuhau) use the same pattern, so I will change them together to keep them consistent. Before removing the field, I will check that no other code in this class uses `gold_int`. A test should kill a boss and confirm that "gold" goes up by exactly `health_fillamount`.